The test helper that enters a date into the day grid of the edit form does not behave like a user. It overwrites the editor's whole text, so any mask or input handling on the cell is skipped. The test should enter dates the way a person types them, as bare digits, so it exercises the real editing path.

Right now TypeDate selects the cell and presses F2 to open the editor, which matches what a user does. It then sets g.Editor.Text directly and presses Enter. Setting Text replaces the contents in one step, so the helper never goes through the path that runs when text is typed at the caret. That is probably why the test passes a fully punctuated "2024/04/10". A user would type the digits and let the editor supply the separators. I want to set SelectedText on the editor cast to TextBox. That inserts at the caret, the way typed keys would, and with a mask in place the separators should come from the mask.

The cast assumes the cell's editor is a TextBox, or derives from one. I still need to confirm that the editor opened for column 4 really is one, or the cast throws. The call site then passes "20240410". The assertion that reads the cell at (0, 4) together with GcDateEdit visibility, and any expected value it compares against, may need checking. The cell should still end up holding a properly formatted date, and that is what the test should pin down.